The import window has two problems. It can be closed from the title bar while an import is still running, so the worker reports back to a window that is gone. It can also import against a stale manifest when the package path is edited by hand after browsing. Closing during an import should behave like the Close button, and every import should read the package actually named in the path box.

Right now the Close button checks _busy. While an import runs, it only sets _cancel and shows "正在收尾…". The window stays open until Finish runs, so the worker never reports to a closed window. The title-bar close or Alt+F4 skips that check completely and shuts the window mid-run. I'll handle the window's Closing event the same way: when _busy is set, request cancel, update the status, and set e.Cancel so the window stays open. When not busy it closes as normal. Probably Finish or the user closes it afterwards. I still need to check that nothing sets Close() while _busy is true.

The second problem is in the import path. It calls PeekNow only when _man is null. If someone browses to one package and then types a different path, the old manifest is reused. I'll make PeekNow run every time, after the file and directory checks pass, and keep the null check after it. A test should pin down two things: closing while busy keeps the window open and sets cancel, and editing the path after a peek imports with the new package's manifest, or warns if that file isn't a package.